The PostScript calculator function parser in the PdfFunctions code calls helper classes whose names say nothing about what they do. A single-byte Windows ANSI text encoder is reached through a class called FunctionQueue, and a byte-to-number parser lives on a class called DatabaseContext. Anyone reading or debugging the code has to open those classes to work out what a token becomes. I want these call sites to refer to the helpers by names that describe their job, with no change in how functions are parsed or evaluated.

Right now the tokenizer handles a PostScript numeric token (the lastVariable and valuesPosition cases) by calling DatabaseContext.SearchPlugin on the buffer slice. That returns a double, which gets pushed as a PieceKind.Value piece. Operator tokens (firstCategory) are turned into strings with FunctionQueue.DeployMenuItem.DisconnectServer, then looked up in variableCache with Array.IndexOf or compared against "if". This shows up in both parsing paths: the one that fills a local list and the one that fills this.pieces. The logic is fine. The names are the problem, since DatabaseContext and FunctionQueue say nothing about number parsing or WinAnsi decoding.

I'm going with a straight rename across the codebase instead of wrapping the old types in new ones or adding local aliases. Aliases would leave two names for the same thing. The renamed types include FunctionQueue to WinAnsiEncoding and DatabaseContext to PdfValueConverter, and this file only needs its references updated. Other files have to move in step, including the content stream parser, the JavaScript action, the name-table reader, the encoding factory (where new FunctionQueue() becomes new WinAnsiEncoding()), PdfType3Font and PngEncoder. Otherwise the build breaks. The member names SearchPlugin, DisconnectServer and DeployMenuItem are kept for now, so every call keeps the same arguments: buffer, 0, length.

Behaviour should not change at all, so the best guard is the existing tests for calculator functions. A useful test parses a Type 4 function that contains a numeric literal, an ordinary operator and an "if"/"ifelse" block. It should check that the pieces produced and the evaluated outputs are the same as before. It should also check that an unknown operator still reaches the opIndex < 0 branch.